Floating tool windows in the docking manager misbehave in three ways. When a tool strip's visibility changes, the checkmark on its context menu entry is looked up under the wrong name and falls out of sync. When a floating window is dragged, its vertical position is clamped against the main window's width instead of its height. Dropping a floating window onto a tool strip panel only works when the main window sits near the screen origin. All three should behave correctly regardless of window size or position.

In the visibility handler, the context menu name comes from m_objContolHostMap[l_objToolStrip.Name].Name, which is the hosted control's name, not the context menu's. SetCheckStatusForEachContextMenu expects the menu name, so the check state doesn't track. The map m_objMapControlNameToContextMenu holds the right entry. Not every tool strip may have an entry in it, so I check with ContainsKey and fall back to the tool strip's own name rather than risk a KeyNotFoundException. I still need to confirm that the fallback name is what SetCheckStatusForEachContextMenu matches against when no mapping exists.

In the position clamp, the Y coordinate is compared with m_objMdiParent.Width. That is a plain axis mix-up. With a wide window, a form dragged slightly below the bottom never gets clamped. With a tall narrow one, it is clamped too early. The comparison should use Height. The clamp target itself, CUIFunctions.ScreenLastPoint minus the form height, stays as it is.

In the dock drop handler, l_objForm.Location is in screen coordinates, but GetChildAtPoint takes client coordinates of m_objMdiParent. The existing comment even admits the test only lines up when the two origins are close. Converting with m_objMdiParent.PointToClient fixes this, and I'll update the comment to match.

Tests should cover three things. The context menu check follows Visible for both mapped and unmapped tool strips. A tall-versus-wide parent clamps Y on height. A drop onto a ToolStripPanel is detected when the main window is offset well away from the screen origin.